Converting between two currencies when only the reverse rate is on file returns a value rounded to two decimals. Small rates are badly distorted: a yen-to-dollar rate stored as 150 comes back as 0.01 instead of 1/150. The inverse rate should keep full precision. Separately, the timing log is unreliable. Entries written to the database can come out empty or mixed up, because the background write and the clearing of the buffer race each other. Each flushed log should be written exactly as it was when flushed.

When the direct rate is missing, caculatevalueRate looks up the reverse row in T_baseBalanceExchange_Rate. It returns 1 divided by that rate, wrapped in Math.Round(..., 2). For rates near one the rounding is tolerable. For a reverse rate like 150 the result collapses to 0.01, and callers then multiply amounts by it. I will drop the rounding and return the exact decimal quotient. Any display rounding belongs to the callers. The test should insert a 美元/日元 row of 150 for a fixed month and assert that asking JPY→USD returns exactly 1m/150m. It should keep the existing direct-rate and missing-rate assertions, including the "未找到欧元对人民币的2031-05汇率！" message.

The logging has two faults. First, it locks on logContext. That is a string that is reassigned on every call, so two threads can hold "the lock" on different objects, and the lock excludes nothing. A dedicated private readonly object fixes that.

Second, the flush path starts a thread that reads the static logContext, sleeps only 50 ms, and then sets logContext to "". If the thread has not built its SQL by then, it inserts an empty string or a later buffer. Lengthening the sleep would only narrow the window. The clean fix is to hand the current string to the thread as the start parameter, using ParameterizedThreadStart. WriteLogToDB then takes an object and quotes that snapshot.

The 50 ms sleep becomes unnecessary for correctness, but I leave it alone. This is hard to unit-test. The rate test is the one that pins behaviour.